The dashboard page's code-built UI has some rough spots. The account card template comes back as an untyped object and is cast at the call site. A leftover analytics pragma suppression serves no purpose. The page content goes through an extra temporary variable. I'd like this cleaned up so the code reads clearly, with the dashboard behaving exactly as before.

Today `LoadDataTemplate` returns `object`, so the `AccountCollectionView` setup has to cast it with `(DataTemplate)` to assign `ItemTemplate`. The method always builds a `DataTemplate`, so the loose return type only hides that and forces the cast. I'll rename it to `CreateAccountTemplate` and give it a `DataTemplate` return type, which removes the cast. Inside it, the template and the outer grid are each stored in a local just to be returned on the next line, so I'll return them directly. The factory still runs once per card, so each card keeps its own recognizer and views. Nothing about the grid or tap handling changes.

In the page file, the `#pragma warning disable AvoidNullOrEmptyStringToMicrosoftAnalyticsTrackEvent` near the class declaration looks stale, and its trailing comment is truncated. I'll drop it. I'll also assign the `ScrollView` to `Content` directly. If the build still runs that analyzer, I need to check it doesn't start flagging anything. No behavior changes, so a check that the accounts list still renders and taps still open the account is enough.